The UI tests for the project unit form cover too little and can pass while real behaviour is broken. The 编制说明 check only counts rows and never looks at what the RTF holds. The line-feature, component-library and pit-earthwork tests skip deleting and re-adding features, re-saving an existing component, copy/paste of components, the earthwork page listing, and the default formula shown. Also, the helper that answers dialogs only recognises one message box form, so tests touching code that raises the other kind hang. These flows should be pinned down by assertions on content, not counts.

Today the 编制说明 test asserts that exactly one row exists in cost_tj_rtf for code 'bzsm'. A row holding an empty or wrong document passes that check. I want to assert that the stored ole text contains "110kV". I also want the richTextBox1 inside rtfControl to start with "工程名称：110kV架空线路本体工程" before the test overwrites it with the variable template. That shows the default text is both saved and loaded into the control.

For the line-feature test, I keep a reference to the xltzTable grid instead of casting it inline. After the existing insertZm check, I call deleteItem_Click under Answer with OK and assert that tbl工程线路特征ex and tbl工程线路导线ex both drop to zero. So deleting a feature must cascade to its conductors. Then I call addItem_Click twice and assert the group_concat of characterid plus 电压等级 is "1110kV,2110kV". That pins both the numbering restarting at 1 and 2 and the voltage level coming from project info. I order the subquery by characterid so the concatenation is stable.

In the component-library test, saving to the library already exists. The gap is a second save of the same component. I loop over No then Yes and expect the prompt "组件ZM1已存在,是否覆盖" each time. The library count for that 组件编号 and its gcl组件含量表 rows must stay "1|1". That covers both sides: declining leaves the library as it was, and overwriting replaces the rows rather than duplicating them. Then I call Copy and Paste on the form and expect two 角钢塔材 content rows for the project. A paste that copies only the header row would fail that.

The pit-earthwork test needs the template number set to 2, and the import path is what sets it. So I write a small .crhh file to a temp path with a unique name. I create NorlaLin.ImportZjXml through reflection, set its m_bytDbIndex to the slot, invoke GetXmlData, and delete the file afterwards. Reflection is used because the type sits in the product assembly and may not be public. After adding the pit in 组件录入, I switch xltzTab to 杆塔土方 and check that gtgrid's last row and last column hold the new id. Before pressing OK in frmCost_GsJs, I also assert txtGs shows "(a+2*fy)*(b+2*fy)*h", so the default formula for 电杆坑 is pinned as well as the computed 9.728.

The Answer helper only matches frmMessageBox and reads label1. The overwrite prompt probably comes through a different dialog class, MessageBoxForm, and the helper would never see it, so the test would stall. I extend the name check to both forms. For MessageBoxForm I read the private msgbox_text field via reflection with Instance and NonPublic flags, so the file needs System.Reflection in scope; I still need to check whether that using is already present. That field name is an assumption I should check against the form before relying on it.

Edge cases: the counts after delete are taken across all rows, not only xmid=1, so leftovers from other projects in the slot would break it. That is acceptable in a fresh unit, but worth knowing. The temp file is deleted only on success, and the GUID name keeps a stray file from colliding. No production code changes here; every new assertion describes behaviour the product is expected to have already.